Each quest in the server's quest list arrives as a hand-picked set of fields (id, type, state, level, name and goal strings, time left, talk ids). That is only part of a quest. Conditions, rewards, previous quests and the other settings Quest.SetData knows how to read never reach the client. Each entry should carry the whole quest in the form Quest.SetData reads, plus its group and progress. A failed quest should also drop off the player's list, so the tracker and NPC talks see what the server actually holds.

Today QuestInfo carries twelve fields after nGroupID. QuestManager copies them one by one onto a Quest and treats state NONE as a removal. Anything Quest.SetData reads beyond those fields stays at its default: conditions, rewards, previous quests, auto hand-in and the rest. A list entry and a quest read from full data can therefore disagree. The fix I want is not to keep adding members to mirror SetData. Instead the entry carries the serialized quest as a byte array that BinarySerializer writes and SetData reads. nGroupID stays, because the data holds no group. nCur and nMax stay, because progress lives outside the quest (0, 0 when nothing is counted). The members get renumbered 0 through 3.

The manager then has to read the quest id from the start of the data to find the existing quest before calling SetData. A NONE or FAILED state removes the quest from NowQuestList. NONE means the player can take the quest, so the manager should keep it among the NPC-offered quests. The summary on MSGS2C_QUEST_LIST needs to say this. The scenario's quest line has to change to the new shape with base64 data. Tests should pin down that a listed quest is read in full (state, type, time left), that progress still shows, and that FAILED and NONE leave the tracker.